The debug analog common settings cannot send a frequency range in the 2400 MHz band. The minimum and maximum frequencies are entered in MHz and stored as whole Hz, and any value at or above about 2147.48 MHz does not fit the signed integer used. The range should encode correctly for 2.4 GHz devices, just as it already does for UHF values like 400.125 MHz.

Right now both numericUpDown_bsdebuganalogcommon_freqrangmin and numericUpDown_bsdebuganalogcommon_freqrangmax are multiplied by 1000000 and cast to int. The results are then split big-endian into bytes 0–3 and 4–7 using the 0xFF000000…0x000000FF masks. Anything above 2147.483647 MHz is past int's range, so the 2400 MHz band breaks here. The block bytes are just the four-byte pattern of the Hz value, and a frequency is never negative. So the fix is to convert to uint instead of int. That doubles the ceiling to about 4294.97 MHz, and the masking and shifting stay exactly as they are. Widening to long would also hold the value, but then the masks would silently drop any bits above 32, and that is not clearer. The base-info RX/TX frequency encoding has the same problem, so I'm changing it the same way.

Non-negative values within the old int range produce the same bytes as before. Negative input or anything above the uint range would fail, so the controls' Minimum and Maximum probably need a look. A test should check that 400.125 MHz still gives 0x17, 0xD9, 0x6C, 0x48, and that 2400 MHz now encodes with the high bit set in byte 0.